The spawner in Vehicle_Creator_Set moves each cloned vehicle to its own x and z. It does this through a clutter of temporary variables and two separate position writes. That makes a simple placement hard to read. I want it expressed plainly, with the spawn behaviour unchanged.

Right now, after instantiating a random prefab from @object (Random.Range over 0 to object_qty, which excludes object_qty), the code declares new_x, posAux, new_z and posAux2. It then copies the spawner's x into one Vector3 copy and assigns it back to cloned.transform.position. Next it re-reads the position into a second copy, sets z, and assigns again. The end result is simply the clone keeping its own y while taking this transform's x and z.

I'll read cloned.transform.position once into a single local, set x and z from transform.position, and assign it back once. Because Vector3 is a struct, a copy-modify-assign is still required; writing transform.position.x directly won't compile. That rules out collapsing it further. Skipping the intermediate write is harmless, since nothing reads the position between the two assignments. The same tidy-up suits the sibling spawners and position/rotation writes elsewhere. A check should confirm clones land at the spawner's x and z with their original y untouched.